On Unix the trend editor works out its own code base directory wrongly. The assembly location comes back as "file:/path" rather than "file:///path", so the prefix is never removed and the separators are not normalised. The resulting directory path is unusable. It should resolve correctly on both Windows and Unix.

The current code strips a leading "file:///" prefix by taking Substring(7) when it matches. After that it calls tempCodeBase.Replace twice, once for backslashes and once for forward slashes, then appends Path.DirectorySeparatorChar and stores the result in codeBase. There are two bugs here. On Unix the code base looks like "file:/x", so the existing check never matches and "file:" stays in the path. Also, strings are immutable and the Replace results are thrown away, so separators are never normalised on any platform.

I'll add a fallback branch: if the string starts with "file:", drop five characters. That leaves "/x", which keeps the leading slash Unix needs. I'll also assign each Replace result back to tempCodeBase. A test should check that a Unix-style "file:/home/u/app" gives "/home/u/app/", and that a Windows-style "file:///" input still has its prefix stripped and its separators normalised.